The hosting HTML page cannot push a value into the Silverlight page's new-station textbox. SetTextbox exists for that purpose, but page script cannot reach it. Script on the page should be able to call it and fill the textbox. Separately, the client should use the renamed duplex service reference.

MainPage has a public SetTextbox(string) method, documented as setting values from the parent HTML page, which writes into txtNewStation.Text. Nothing exposes it to the browser. The constructor only calls InitializeComponent, and the method carries no scripting attribute. So JavaScript on the host page has no object it can call, and the method is dead from the page's side. The fix is to register the page instance with HtmlPage.RegisterScriptableObject under the name "MainPage" right after InitializeComponent, and to mark SetTextbox with [ScriptableMember]. I keep that to the one method rather than marking the whole class [ScriptableType], so no other public members are exposed to script.

The page script then reaches the method through the plugin's content object under the "MainPage" name. Registration should happen in the constructor, before the page script might call in. The project's generated duplex proxy namespace has also changed, so the using directive moves from PowerStation.DuplexService to PowerStationClient.DuplexReference. Another file needs the same edit, and any other references probably need a look. A test should load the host page, call SetTextbox from script with a string, and check that txtNewStation shows it.